The data-access classes that check metas, areas, setores and periodos always allocate an empty DataSet up front. On the next statement they overwrite it with the result of the query call. That throwaway object adds noise and hints that the empty set matters when it does not. I want each query result declared where it is first assigned, across the module, with no change in behaviour.

In this file there are two places with the pattern. One is the "add" branch of validation, which checks whether a meta already exists for the item, location and period. The other is ConsultaSeHaPreco. Both create a new DataSet for DsAux, build this.Sql, and then replace DsAux with whatever this.dbAcess.execSql returns. Nothing reads the initial empty instance before that assignment, so it is pure waste. It also misleads a reader into thinking DsAux could be non-null if the call failed. I'll merge declaration and assignment at the execSql call. The error check on this.dbAcess.Erros.Count and the later uses keep seeing the same value as before.

The same shape repeats in the sibling classes, so I'm applying it there too. Where a result is never used, such as the DELETE in ApagarDadosReplicados, I'll drop the variable entirely. Where the DataSet sits outside a loop, I'll move it into the loop body. That only works if nothing after the loop reads it, and I still need to confirm that for each case. There is no behaviour to pin down with a new test. Existing tests around validation and price lookup should simply still pass, and the build must stay clean with no shadowing conflicts.